On the business cashier form, an error during search, save or another operation leaves most input controls disabled. Only a few buttons come back, so the user must close and reopen the form to keep working. After a successful save, the remarks box also stays read-only until the form is reopened, which blocks entering remarks for the next payment. Also, when a search is re-run, the form should remember which grid row was selected. The form should stay usable after errors and after saves without being reopened.

Right now the search handler calls EnableControls(false) before DoAsync runs the query. Its catch only sets btnSearch and btnClear back to enabled. The existing comment says this outright: on an exception only the two buttons are re-enabled, not the other controls. The save path has the same gap, because its catch re-enables btnSave, btnClose and btnSearch but leaves the rest disabled. The handler near the top of the file also has a catch that only reports the exception. After a failure, the user is left with a form they can barely use. I'll add EnableControls(true) at the top of each of these catch blocks, before ExceptionManager.HandleEventException, so the UI is restored even if exception handling shows a modal dialog. I'm keeping the explicit button re-enables, since EnableControls may not cover those buttons. That still needs a look, and the extra calls do no harm. I'll update the comment in the search handler to match.

In the post-save reset, txtRemarks.ReadOnly is set to true and its comment says it stays that way until the form is reopened. I'll set it to false and reword the comment, because remarks have to be editable for the next payment.

In search, I'll store dgvInitial.CurrentRow.Index into _selectedRowIndex before clearing the DataSource. The null check matters because there is no current row on the first search or when the grid is empty. The code that reads _selectedRowIndex back after rebinding probably needs checking, both for an index past the new row count and for the field's initial value. Tests should cover four things: force a query exception and check the inputs become enabled; force a save exception and check the same; after a successful save, check txtRemarks is editable; and re-search with and without a selected row.